When the internal reader is enabled, opening an article whose link is not a web address (for example a local file URL) still loads it and marks it visited. Only the external-browser path rejects such links. Non-web article links should be refused with an "Unsupported article url" error, whichever reader setting is active.

Today the handler takes the selected node's Name as the URL. When Settings.Default.InternalReaderEnabled is true, it hands that URL to the internal reader path without any check. The IsWebUrl check runs only in the else branch, just before NativeMethods.OpenUrl. So a feed item pointing at a file URL gets loaded by the internal reader. Then MarkAsRead runs, and the item ends up in the visited items. The fix is to move the IsWebUrl check up so it runs right after the URL is read and before either branch. That gives one check and keeps the same message, instead of copying it into the reader branch. The throw lands in the existing try, so the same error handling should probably show it, and MarkAsRead is skipped.

The test adds a feed whose item links to a local file. It selects that item and clicks menuItemOpenInBrowser. It then asserts that the error dialog text is "Unsupported article url: " plus the file URI, and that the URI is not among the visited items.